The similarity between two format vectors, built from bold, italic and underline character counts, goes wrong for large documents. The counts are unsigned integers, and squaring one can wrap around before the value becomes a double. The vector length then comes out wrong and the normalized components are off. The length should be computed correctly for any count the fields can hold.

Right now the method squares each count, numberOfBoldCharacters, numberOfItalicCharacters and numberOfUnderlineCharacters, as uint times uint. It sums the three results in unsigned arithmetic and only then passes the sum to Math.Sqrt as a double. Once a count passes about 65,535, its square no longer fits in 32 bits and wraps silently. The sum can wrap too. The length becomes too small or unrelated to the real one. The normalized components in vector1 and vector2 can then exceed 1 and skew the similarity. A wrapped sum could even be exactly zero while the counts are not, and then the length != 0 guard would treat a non-empty vector as empty. The existing comment already admits that the products can overflow before conversion.

I'll cast the left operand of each product to double. That way the multiply and the sum both happen in floating point, and the comment will say so. Widening to ulong would also fix the multiply, but three squared uint maxima would still overflow a ulong sum. Doing it in double is simpler, and it is where the result ends up anyway. The same change is needed for the formatV length calculation, since it has the same problem. The division lines already cast to double and stay as they are. A test should use counts near uint.MaxValue, or at least above 65,535. It should check that each normalized vector has unit length and that the similarity matches a hand-computed value. The zero-count case should still be caught by the length check.